When a track-limit strategy is copied, the copy keeps its own amount/volume target mode. Only the source's active target value is carried over, so the copy can show a stale value for the other kind. Separately, changing the order flag does not refresh its displayed text. The copy should carry the source's mode, and the order-flag text should update whenever the flag changes.

The copy routine sets StrategyType and Symbol, then checks source.IsCurrentTargetAmt to decide whether to copy TargetAmt or the volume target. It never copies IsCurrentTargetAmt itself, and the existing comment admits this. So a target in volume mode can receive only an amount, and it keeps displaying its old volume. The fix is to assign target.IsCurrentTargetAmt from the source before the branch. I keep the branch copying just the active kind instead of copying both values, because the mode now matches. The inactive value may still be stale, but it belongs to the kind the target is no longer using. I also update the comment.

In the OrderFlag setter, I raise OnPropertyChanged for "OrderFlagText" next to "OrderFlag". That text is probably derived from the flag, so bindings would otherwise show the old label.

Tests should check two things. After copying from an amount-mode source into a volume-mode target, the target's IsCurrentTargetAmt should be true and TargetAmt should match the source. Setting OrderFlag should raise change notifications for both property names.